Under test, a dashboard whose SQL data source points at the program's own database (the cnBancoDados connection) does not show its data. When the program points that source at its own connection, it expects a SQL Server connection string. The test database is a SQLite file, and that string can't be read as one. We want such a dashboard, opened from the accordion in ucDashboard, to list under each item the rows its query returns, and to pass the session's logged-in emitente to a query that takes it. That lets the dashboard screen be covered with real data.

When a dashboard's data source asks for its connection, the handler in ucDashboard first returns early in one case, which depends on the selected dashboard's idnConexaoExterna. Otherwise it reads the cnBancoDados connection string from configuration. It feeds that string to a SqlConnectionStringBuilder and copies server and database details into the MsSqlConnectionParameters that the dashboard XML declared. That works against a real SQL Server. Under test, though, the program's database is a SQLite file behind the stubs/SqlServerSQLite layer. Its connection string is not in SQL Server form, so the builder can't parse it. Even if it could, server and database parameters cannot name a SQLite file.

The fix belongs where the connection is chosen. I'll look at the ProviderName of the cnBancoDados entry. When it is System.Data.SqlClient, the existing path runs unchanged. For any other provider, I'll set e.ConnectionParameters to a CustomStringConnectionParameters that carries the configured connection string as it is, and then return. I considered rewriting the connection string into a fake SQL Server form, or special-casing the test in the dashboard XML. Both would leak test concerns into either the data or the real code path. Branching on the provider name keeps production behaviour exactly as before. It also lets whatever provider the configuration names handle the string.

Some edge cases need care. The dashboard declares the connection as MSSqlServer with a server and database (SERVIDOR, ZalroLix in the test) that don't exist here. Those values must be ignored on the non-SqlClient branch, and replacing the parameters object wholesale does that. The early return for external connections sits before my new check, so an external-connection dashboard probably never reaches it. Query parameters are a separate concern. The Empresa query takes idEmitente as an expression over the dashboard parameter idEmitenteLogado. That only works if the session's value reaches the dashboard parameter before the query runs, and I need to confirm where that happens. The Clientes query has no parameters and filters on idnCliente = 1 with an order by, so its row order is deterministic.

Other pieces probably need work too, and I still need to check them. The viewer under test renders into a TextBox. For the assertion to mean anything, that rendering has to list each item's column names and rows, not just the title and item captions. The SQLite stub must also accept the CustomStringConnectionParameters string and run the custom SQL. The expected "EMPRESA TESTE" fantasia suggests the test base already seeds an emitente for the logged-in session, but I should verify that rather than assume it.

The test inserts three parceiro rows, only two with idnCliente = 1. It inserts a DashboardGrupos row and a Dashboard row whose xml holds a Card on Empresa and a Grid on Clientes, both on sqlBanco. It opens ucDashboard, clicks the single dashboard in the acControl accordion, and reads the viewer's text. The test should pin down several things at once. The title comes first. The card shows the fantasia header and the value for the logged-in emitente, which proves the session parameter was passed. The grid shows its header and then ANA SOUZA before MERCADO BOM PRECO LTDA, matching order by razaosocial. DISTRIBUIDORA NORTE is absent, which proves the where clause ran.

Rows and headers are indented under their item, with columns separated by two spaces. The expected text has to match the renderer exactly, and I'll check that format against whatever the viewer stub produces. The test then closes the parent form so later tests start clean.